The key-binding code uses names that say the wrong thing. In the hotkey resolution, the variable that receives the key each camera will actually use is called `backup`, although it often holds the configured key rather than the backup. In the scan of the game's bindings, the map from input path to key is called `found`, which sounds like a list of matches and not a lookup table. Readers of the conflict logic get misled. The names should describe what the values are, and behaviour and log output should stay exactly as they are.

Today the code calls `KeyConflict.Resolve` twice, once for the small camera and once for full screen. Each call writes its result into one shared local, `backup`, and that value is then cast to `KeyCode` and stored in `SmallKey` or `FullKey`. The value is whatever key the resolver settled on. It may be the configured key, and only sometimes the backup. So `backup` misleads anyone reasoning about the conflict rules, especially since `SmallBackup` and `FullBackup` exist right beside it as real backups. I want to rename it to `used`, which is what the value is. I'm keeping a single shared local for both calls rather than splitting it into two. The second call overwrites it only after `SmallKey` has been assigned, so sharing it stays correct.

In the path scan, `found` is built before any game binding is looked at. It maps each wanted key's input path back to the key. It is a lookup table, not a set of hits, so `keyByPath` states its role. Its uses are the write that fills it, the `TryGetValue` on `binding.effectivePath` and the verbose log line, and I'll rename all three.

For that log line I also want to drop the detour through `new List<string>(...).ToArray()` and pass `keyByPath.Keys` straight to `string.Join`. That relies on the overload taking an `IEnumerable<string>`, so I still need to check that the target framework provides it. If it doesn't, I'll keep the array conversion. The keys come out in the dictionary's own enumeration order either way, so the logged text should not change.

This is part of a wider naming pass. Other files get the same treatment, for example `profile` becoming `behaviour` in the colour grading code and the swapped `top`/`bottom` locals in the HUD probe, so I'll keep the style consistent. Nothing here should change behaviour. A check worth having is that the same inputs still give the same `SmallKey`, `FullKey`, `SmallState` and `FullState`. That includes the case where both hotkeys are F, where F counts as taken for the small camera. I'd also confirm the "key paths checked" line reads the same as before.